The pooling code and the prop-placement generator have names that mislead readers. In the object pool, the entry picked from `data.objectsToPool` is called `AiObject`, though nothing about it is AI-specific. The chosen texture's index is abbreviated to `textIndex`, which reads like text. There are also pointless `_i` copies of the loop counter. In the generator, a position-sorted array is described as "sorted alphabetically", and "corner" is misspelled. I want these names to say what the values actually are, so the code is easier to read and review. Behaviour must stay exactly the same.

In `ObjectPool` there are three places that pick a random `ObjPoolData.ObjectToPool` from `data.objectsToPool`, instantiate its `obj`, and store its `offset` in a new `PooledObject`. These are the initial fill loop, the `else` branch of the image-load callback, and the grow path after `lastIndex`. In every one of them the local is named `AiObject`. That name suggests an AI-generated object or an agent, but the value is just the pool entry chosen for this instance. Calling it `objectToPool` matches its type and the array it comes from, so that is the name I'll use.

Inside the `LoadImageCallback` lambda, `textIndex` is the random index into `textures`. It is used to check for a null texture, to pick the base64 string passed to `AIDB.Instance.SaveSprite`, and to pull `textures[...].texture` for `Sprite.Create`. A reader can easily take "text" to mean string data, especially next to `b64Strings`. Renaming it to `textureIndex` removes that ambiguity. Every use sits inside the same lambda, so the rename is local.

Both `SaveSprite` completion callbacks copy the loop counter into `int _i = i;` and then index `pooledObjects[_i]` when calling `SetCustomSpriteId`. A copy like that only matters when a lambda captures the loop variable and runs later. Here the call is made synchronously in the loop body, and nothing captures `_i`. Using `i` directly is therefore equivalent, and dropping the copy removes the false hint that something deferred is going on. I'm not changing which element gets indexed. Whether `pooledObjects[i]` always lines up with the object just added in the second branch is a separate question that probably deserves its own look. I'm keeping it out of a rename-only change so the review stays trivial.

The generator file that sets up prop placement has the same kind of problem. `gridLockedTilesSortedAlphabetically` is produced by `OrderBy` on `Position.x` and then `ThenBy` on `Position.y`, so it is sorted by position, not alphabetically. `gridLockedTilesSortedByPosition` describes it truthfully. `lowerLeftConerPosition` has a typo. Fixing it to `lowerLeftCornerPosition` makes it match `upperRightCornerPosition`, which the same code already spells correctly. These names are used only within that method: the first and last elements become the corners fed to `Vector2Extensions.Random`. So the change stays contained there.

I'm choosing plain renames over any restructuring. For example, the three copies of "pick entry, instantiate, set pool, find renderer" in `ObjectPool` could be pulled into a helper. That would change more lines, touch control flow inside async callbacks, and mix a refactor into what should be a zero-risk readability fix. Each identifier I touch is a local variable, so no public surface, serialized field or external caller is affected. The fields `obj`, `rend` and `offset`, and the calls to `SaveSprite` and `SetCustomSpriteId`, keep their arguments unchanged.

Since nothing behavioural changes, the main check is that the project still compiles and that no stray reference to the old names remains. A useful regression test would pin the existing behaviour of `ObjectPool`. After the initial fill, the pool should hold `data.amountPool` inactive objects, each with its `Prop.pool` set to the pool. After the image callback, every pooled renderer should carry a sprite built from the selected texture, and `SetCustomSpriteId` should receive the cleaned object name, its position and the returned sprite id. For the generator, a test can assert that random prop positions fall within the lowest and highest grid-locked tile positions, as before.